Player tests driven through the host need two things that don't work today. Naming an object by name can land on the wrong one: an inactive prefab part can be picked over the live object of the same name, so commands act on nothing visible. Also, the Jester prefab the host builds does not say which way the player faces, so a thrown ball may not head right toward the wall as the tests expect.

Find now takes the first object with a matching name from Engine.Objects concatenated with pending. Prefab parts such as the Jester's BALL child live in that set inactive, next to the active copies in the spawned clone. Which one comes first depends only on list order, so "set X.…" can quietly edit the prefab. I'll keep name matching but order the candidates by activeInHierarchy, active first, and fall back to an inactive one so that objects spawned before any frames have run can still be set right away. The tests' Floor helper spawns FLOOR and WALL and sets their sizes and layers before stepping frames, so that fallback matters. I'm also dropping the concatenation with pending. That is only correct if freshly spawned objects already show up in Engine.Objects, and I still need to confirm that in the engine. If several active objects share a name, I take the first, as before.

The prefab's PlayerCharacter gets ACTIVE_CHARACTER = BELLE as now and, in addition, FACING = MotherBrain.DIRECTION.RIGHT. The ball test presses X and expects the ball to end up more than 16 units right of the player and then bounce off the wall at 200. That only holds if the player spawns facing right, which is probably what the scene's prefab does. Tests should pin down that setting JESTER(Clone) moves the live player, that FLOOR and WALL take effect, and that the ball goes right.